Switching the Smart Gantt view into edit mode leaves the chart the user is actually looking at read-only, so bars can't be edited even though the edit button shows as pressed. Edit mode should make the displayed synchronized chart editable, and pointer mode should return it to read-only.

The edit-mode toggle in SmartGanttForm computes an `editable` flag and then pushes it to the charts. It shows `editModeStatusLabel` when not editable and calls `SetEditable` on `UnassignedGantt`. For the main chart, though, it targets `mainGantt`, not `SyncGanttView`, which is the chart on screen. So the visible chart probably never leaves read-only. The fix is to direct that call at `SyncGanttView` and keep the null-conditional, since the view may not exist yet. I'd rather retarget the call than also keep a call on `mainGantt`. Whether `mainGantt` still needs the flag anywhere else needs a look.

The test should start the demo window and take the chart from `form.SyncGanttView`. It clicks `pointerModeBtn` to establish a known state and asserts that `editModeBtn` is unchecked and the chart's `IsReadOnly` is true. It then clicks `editModeBtn` and checks three things: the button is checked, `pointerModeBtn` is unchecked, and the same chart is no longer read-only. That pins down both the button exclusivity and the effect on the shown chart.